In the connect panel, the peer-number and password inputs share one card with the address book, the account list, the recent list and the Connect button. In dedicated-remote mode the number and password fields should disappear while the address book next to them stays visible. That cannot work while everything lives in one container. The inputs should sit in their own card, with the book and lists still shown in the same column.

Today CardPeer is a Border whose child is a single Column holding TxtPeer, TxtPass, the header row with BookTitle, BtnDedicated and BtnAccount, then BookHint, AcctTitle, AcctList, BookList, RecentTitle, RecentList and BtnConnect. It carries the left margin and is placed in column 1 of the cards grid. Anything that hides CardPeer hides the whole address book with it. Dedicated mode needs to hide only the number and password entry, so that is the coupling I have to break. I should check how the dedicated-mode code currently toggles CardPeer's visibility, and probably also BtnConnect's, to confirm the narrower card gives the intended result.

I'll shrink CardPeer to hold only TxtPeer and TxtPass, keeping its 12 padding. A new outer column, peerSide, will stack CardPeer, BtnConnect, the book header row, the hint and the lists. The 6-pixel left margin moves to peerSide, and peerSide is what goes into grid column 1. The header row gets a 12-pixel top margin so it doesn't sit flush against the connect button. I'm moving BtnConnect up directly under the card so it stays next to the inputs it acts on. Hiding the inputs could also be done by toggling TxtPeer and TxtPass one at a time, but keeping CardPeer as the single switch keeps existing visibility code simple. A test should confirm that hiding CardPeer leaves BookList, AcctList and RecentList visible, and that the layout in normal mode still reads correctly.